Merging playback sequences changes the caller's input sequences, and a merge can shorten a sequence whose end lies beyond a later, contained sequence. Sequences cut to a time range also lose their encryption, unique-source and archiver details. Merged and trimmed results should be correct and keep all source metadata.

The merge loop takes the first sequence of a run as currentSequence itself, then sets its EndTime to each following sequence's EndTime whenever predicate accepts the pair. Two problems follow. First, the caller's Sequence objects are changed in place, so anything else holding them sees altered end times. Second, if a later sequence that the predicate accepts ends earlier than the current run, its EndTime overwrites the longer one and the run shrinks. I start each run from a copy made with new Sequence(s), which I expect to be a copy constructor and still need to confirm, and I extend with Max of the two end times.

Separately, when a found sequence is trimmed to a start and end, the new object copies only SourceGuid, SequenceSourceType and the times. Encrypted, UniqueSource and ArchiverGuid are lost, so downstream code probably treats trimmed pieces differently. I copy those too. Tests should check that the input list is unchanged after merging, that a contained sequence does not shorten the run, and that trimmed results carry the three fields.